The WeChat home page setting currently shares storage with the redirect page, so setting one overwrites the other. It needs a property slot of its own. Separately, a DATETIME match type is indistinguishable from INTEGER, so datetime values fall into integer handling and cannot get their own branch. Both values need to become distinct so each behaves correctly.

Right now the PROPERTIES enum runs from 0 to 157 with no gaps, ending at SecondMARCRecord. The WeChat home page accessor reads and writes PROPERTIES.RedirectPage, so it collides with the real redirect page value. I'll add a new member at 158 so the run stays unbroken. The doc comment says the slot count is the last member plus one, so it has to be updated to name the new member and give 159. I won't reuse some other spare slot, because that comment treats gap-free numbering as the rule. Any code that sizes storage from the old last member probably needs a look so it doesn't stop at 158.

MATCHDATATYPE.DATETIME is 0, the same as INTEGER. A switch can't have cases for both, and a datetime value goes to the integer branch. I'll give it 4, the next free value, and drop the comment that described the clash. Any stored or serialized 0 that was meant as DATETIME will now read as INTEGER, which is worth checking. Switches on MATCHDATATYPE can now add a DATETIME case.

I'll also add a small QuizAnswerType enum with HTML = 1 and LFunction = 2, with a note that 10 is still tested as a plain number elsewhere.

Tests should pin down three things. Setting the WeChat home page leaves RedirectPage unchanged. MATCHDATATYPE.DATETIME differs from INTEGER. The slot count works out to 159.